The paged list queries in the data access layer fail with a SQL syntax error on newer MySQL servers, because they alias the row-number column as Row. Paged listing of order service items, and the matching lists elsewhere, should work again without changing the returned columns.

The paging method builds a nested query. The inner select adds a numbered column, aliased Row, ordered by the given orderby or by T.OrderItemID desc. The outer select then filters TT.Row between startIndex and endIndex. On newer MySQL servers ROW is probably a reserved word, so both the unquoted alias and the unquoted TT.Row reference fail to parse, and the whole query errors before any rows come back.

I could rename the alias to something like RowNum. But callers or a DataSet consumer may read a column named Row, so I would rather keep the name and quote it with backticks in both places, the alias and the outer WHERE. This is not a one-file problem. The same block is copied into the order, invoproduct, empsalary, systemcity, customer and other DAL classes, so I will search every occurrence of "AS Row" and "TT.Row" and fix them all. A test should run a paged query against the current server and check two things: it succeeds, and it returns exactly the rows from startIndex to endIndex inclusive, with a Row column.